The candidate's test list is meant to show the reports the Helper has shared with that candidate, but today it only carries a shared/not-shared flag. At most one true and one false item come back, with no code and no name, so the page cannot name any shared report. The test list should give each report shared with the candidate, identified by its report id, code and name, so candidates can see what they have access to.

The shared-results query joins Resultado_Compartido_Persona to Persona_Proceso on id_persona and filters on id_persona_proceso. It then projects only IsShared before the Distinct. Because Distinct runs on that single field, the list collapses to at most two items. Name is never set, so the Decrypt loop only ever sees its default value. The fix is to join on to Reporte_Compartido, matching rcp.id_documento_vinculado to rc.id_reporte_compartido, since that is how the Helper saves the shared report's id. The projection should fill LinkDocumentId, Code (codigo), Name (nombre_documento) and TypeDocument (id_tipo_documento) as well as IsShared. Distinct then keeps one row per distinct report instead of flattening everything. I keep the person-level match, so a person's shares from any process still show up. The comments need rewriting too. Names stored in clear have to pass through Decrypt unchanged, and I should probably check that Decrypt really does that.

For the test I need a test class that imports Models.Evaluation to reach SharedResult. I keep the Resultado_Compartido_Persona rows for id_persona 5 with the fixture's Keep, clear them, and insert links to documents 1 and 2. Then I read ViewData["Reports"] from SignedIn().TestList(), ordered by LinkDocumentId. The test should pin both entries, "1 INT Reporte integral" and "2 COMPI Reporte de competencias", so that the join key, the code and the name are all checked.